The host jobs walk-through starts a profiling session and opens and closes a snapshot, but it never shows the IDE's test runner running tests under the profiler. Users should be able to run the current unit test session's tests through the Profile host. The test runner process should start under the profiler, only one run should happen at a time, the hanging-runner exit timeout should be generous, and the runner's process should appear in the active profiling session. The job should print what happened so the behaviour can be checked by looking at the output.

Today the job's main flow calls StartSession and then OpenSnapshot, which writes an "App-opened" snapshot, opens it, reports the tabs and closes it by path, and then returns 0. The component catalog the job builds covers the RiderDotTraceHost assembly, the sessions provider, the recent snapshots collection, the shell and HostSolution assemblies, plus a fixed set of zones. Nothing in it knows about unit testing. So the dotTrace test host provider is never composed and the profile-tests action has nothing to run against.

The need is a fifth job that drives the real path: ProfileAllTestsFromCurrentSessionAction, executed against a data context holding the current UnitTestSession. It should show that the launch goes through the "Profile" host. For the provider to be found, the catalog has to include the assembly that holds PerformanceHostProvider. It also has to activate the IDotCommonUnitTestingZone, because without that zone the components marked with UnitTestHostProviderAttribute probably won't compose. The ProfilerIde test harness builds the same catalog, and it gets the same two additions so the job and the tests agree.

I register the provider components on the solution from the catalog's components marked with UnitTestHostProviderAttribute. The alternative would be to construct PerformanceHostProvider by hand, but registering through the attribute exercises the real composition path, and it is also what the tests do. I then register the provider with UnitTestHost.Instance twice: once as the host provider and once cast to IHostProviderDescriptor, since the two lookups are probably separate. The launcher needs SolutionElements, Solution and a RunnerStartInfo. For the runner I use a /bin/sh command that echoes and sleeps for one second, so there is a real short-lived process the profiler can attach to and list in the session. The single test element reuses CoverageIde.TestElement with a net10-style TargetFrameworkId. That is a shortcut, and it's worth confirming the type fits the element contract the launcher expects.

After the action runs, I read UnitTestLauncher.Instance.LastLaunch and print several values so the output can be checked by eye: the host id, MaxParallelRunsInLaunch, the hanging runner ExitTimeout, the runner processes' exit codes, and the active session's message and processes. The job returns the launch so callers can inspect it. It is called right after OpenSnapshot, which makes it depend on a session already being active. If ActiveSession.Value is null, the message is guarded with ?., but the Processes helper receives null, and whether it handles that still needs a look.

There are edge cases to keep in mind. The /bin/sh start info makes this job Unix-only, the same as the tests. The launcher, host and their state are static singletons, so values set here stay in place for the rest of the process. That matters if other jobs run afterward.

The tests should pin down that the host id is "Profile", that parallel runs are 1, and that the exit timeout is 120. They should check that the runner's exit code is passed through; using "exit 3" makes it distinct from the default. They should also check that the session lists exactly one process, named "sh". A second test should check that a run inside the IDE's own process is refused for profiling. A separate RiderProfileConfigurationManager keeps the last configuration per source, and it is probably what supplies the profile configuration the provider needs.